Every public static helper in the Torvaza utility class is marked so the JIT may never inline it. This applies across its partial files: string and coordinate parsing, DataTable building, path helpers, logging and the database query wrappers. No one can say why the marking is there. It blocks ordinary JIT optimisation of small, hot helpers such as the file-name getters and `DataTableFirstRow`, and it adds noise to every method. Let the runtime decide on inlining for these helpers as it would for any normal method. Every helper must keep exactly the same results.

Each public static method in the Torvaza helper class carries the attribute `[MethodImpl(MethodImplOptions.NoInlining)]`. The class is partial, named `TorvazaSys` in the sibling files, and spread across several files. This file marks the methods through a `using System.Runtime.CompilerServices` directive. The sibling files use the fully qualified attribute name. Many of these methods are tiny. `DataTableFirstRow` just indexes `dt.Rows[0][列名]`. `取得文件名`, `取得文件路径` and `取得文件扩展名` wrap a `FileInfo`. `是否BL坐标` is a single magnitude comparison, and `一维字符串数组转双精度数组` is a one-line LINQ projection. The attribute stops the JIT from folding these into their callers. Nothing in the method bodies points to a reason for the attribute, and I can't find a stated purpose for it.

I want to drop the attribute from every helper in this file and in the sibling partial files, so the whole class ends up consistent. Once the attribute is gone, nothing else in this file probably uses `System.Runtime.CompilerServices`, so the `using` directive can go too. The build will tell me if some other member still needs it. The sibling files never imported that namespace, so they need no `using` change. I'll do it as one sweep over the class rather than method by method, because leaving a mix would invite questions about why some helpers are special.

I considered two alternatives. One is to keep the attribute only on the larger methods, such as the database wrappers `通用查询` or the form-driven `考察横坐标的整数位数`. The JIT already declines to inline large or exception-heavy methods on its own, so picking methods by hand adds nothing. The other is to swap in `AggressiveInlining` on the small helpers. That would replace one unexplained hint with another, and I have no measurements to justify it. Removing the hint entirely is the least opinionated choice.

Inlining does not change semantics, but I need to check a few things that can observe it. Exception stack traces may lose the frame of an inlined helper. For example, a `Convert.ToDouble` failure inside `一维字符串数组转双精度数组` could surface as if it came from the caller. If anything compares trace text, that will change. Code that uses `StackFrame`, `StackTrace`, `MethodBase.GetCurrentMethod` or `Assembly.GetCallingAssembly` from inside these helpers, or in their callers, can also see a different result once inlining is allowed. I need to search for any such use, including in the logging helpers `写日志文件` and `写系统日志文件`, before I'm comfortable. Reflection that inspects method attributes would also notice the change, and that search is still outstanding too.

All other behaviour stays as it is. `整数位数最大值` still returns 0 for null or empty input. `检查横坐标带号及8位情况` keeps its null/empty guard. `是否BL坐标` still treats any value below 360 as geographic, negatives included. `得到唯一IP` and `写日志文件` keep their LAN-mode behaviour of returning "" and writing nothing. Method signatures, overloads and visibility don't change, so callers need no edits.

A test should pin the pure helpers to their current outputs. That means the parsing of `一维字符串数组转双精度数组`, the sort-and-dedupe of `字符串数组去冗余并排序`, the 0 result of `整数位数最大值` on empty input, and the `是否BL坐标` boundary around 360. Those tests confirm that nothing observable moved. A reflection-based check over the class's public static methods can assert that none carries `MethodImplOptions.NoInlining`, so the attribute doesn't creep back into one file while the others stay clean.